The list boxes that derive from UListBoxInfoBase each declare their own Update and ChangeItemPosition as new virtual methods instead of overriding a shared member. Code holding a base-class reference therefore cannot call them and reach the right list box. Each subclass should provide the behaviour through the common base, consistently.

In UStageFriendRankListBox, Update and ChangeItemPosition are marked virtual. Update returns early while ScrollRangePanel is null. ChangeItemPosition calls _GridHelper.ChangePosition and rebaselines the stored position so a jump is not read as a drag. Because both are declared virtual rather than override, they start new methods instead of implementing base-class members. If UListBoxInfoBase probably gains or already has same-named members, these would hide them, and calls through the base type would miss the subclass code. Some sibling list boxes are worse: they use differently named overrides such as Process, ListMove, Proc or unclear names, plus thin wrappers.

I will make both methods override the base members and leave the bodies as they are. The base class has to declare Update and ChangeItemPosition(int, int) as overridable. Every other UListBoxInfoBase subclass has to follow suit, and I still need to check those that are not yet converted. Unity still invokes Update as a message on an override, so the per-frame behaviour stays the same. A test should call both methods through a UListBoxInfoBase reference and confirm that they dispatch to this class. It should also confirm that a jump does not trigger a second redraw.